The unit-spawn string parsing on the battlefield uses names that describe the fields wrongly. The fifth field is called a ZOC when it is really the faction. The carry field's parts are called items and chance when they are really inventory materials and a quality roll. The eighth and ninth fields are called item slots when they are really a base cost and a cost variance. Anyone writing or reading spawn strings, or maintaining this code, is misled. The format comment and the local names in both the generic and unique spawn paths should describe what each field means, and spawning behaviour must stay exactly the same.

Both the "Generic" and the "Unique:" branches split the processed spawn text on '/' and read the fields by position. Index 0 is the class, followed by name, species and sex. Index 4 goes into forceZOC, and index 5 is the level. The optional index 6 is the carry field. When its decapitalised text contains "true", it is split on '|'. The second part, with ':' replaced by '/', becomes willCarryItems. The third part is parsed as an intRng and a value is chosen from it into willCarryChance. Indices 7 and 8 go into itemSlot1 and itemSlot2 through int.TryParse. Everything is then passed positionally to generateUnitOfType.

These names no longer match what generateUnitOfType does with the values. Index 4 is the unit's faction, not a zone of control. The carry field's parts are the materials for generating an inventory and a quality value, not an item list and a probability. The two trailing integers are a base cost and a cost variance, not slots. The header comment repeats the wrong names ("ZOC", "carry/slot1/slot2"), and that comment is effectively the only documentation for the spawn-string format. Someone writing spawn data from it would put the wrong kind of values in those positions.

I am keeping this to renaming the locals and rewriting the comments, in both branches. The fix is forceFaction, generateInv, generateInvMaterials, generateInvQuality, invQualityRange, generateInvParams, baseCost and costVariance. I am not restructuring the parsing. The generic and unique branches hold near-duplicate parsing blocks, and factoring them into a shared helper is tempting. But the two branches differ in a way that matters: generic units default generateInv to false, while unique units default it to true and only switch it off when the carry field is non-empty and lacks "true". Merging them would risk losing that asymmetry, so a separate, behaviour-neutral rename is the safer step. The comment at the top of the carry block stays accurate in meaning, and I only change "chance" to "quality" there.

None of the edge cases change, and I want to be sure of that. Fewer than six fields still spawns nothing. An empty carry field still leaves the defaults in place. A carry field of just "true" still enables generation with empty materials and quality 0. A quality part that fails intRng.Parse still leaves 0. Cost fields that are missing or non-numeric still stay 0, and I am rewording that comment from "Slots" to "Costs". The "true" check remains a substring match on the decapitalised field, so I am not touching it. Argument order in both generateUnitOfType calls must stay identical: faction before forceInv, then the three inventory values, then tags, triggers, level, spawnSmoke, the generic flag, and the two costs last.

Nothing outside this method should need to change, because only locals are renamed. generateUnitOfType's own parameter names probably already use the faction, inventory and cost meanings. That still needs a look, so the names line up end to end. Any spawn data or documentation that described the old field meanings also needs a look.

A test should feed the generic and unique paths representative spawn strings and check the arguments generateUnitOfType receives. Examples are a full string with "true|a:b|10" and two costs, one with a non-"true" carry field, one with non-numeric costs, and one with only six fields. The test should confirm faction, materials "a/b", quality, base cost and cost variance land in the same positions as before. It should also confirm the generic default of off and the unique default of on still hold.